The boss health script, and other boss, skill and obstacle scripts, carry casts that do nothing. Instantiate results get cast to GameObject with "as GameObject" or "(GameObject)", health fractions cast the divisor to float a second time, and a Random.Range result gets cast to int. IDE and compiler hints flag all of these. I'd like them gone so the code reads cleanly and the warnings stop hiding real ones. Gameplay must not change.

In BossLife, the health fraction passed to BossHudUpdate and written to the UISlider value is computed as (float)curhp / (float)maxhp. Once curhp is a float, the division is already floating-point and maxhp is promoted on its own, so the second cast changes nothing. The same goes for the death effect and the gold drop (jinbi). I'm assuming the generic Instantiate<T> overload picks these up, because DeathEffect and jinbi are probably declared as GameObject. It hands back a GameObject directly, so both "as GameObject" and the hard cast add nothing. I keep the (float) on curhp, because removing that one would turn it into integer division and the bar would drop from 1 to 0 at the first hit.

The other scripts get the same clean-up: ObstacleCreate, ObStaclePostionGet, BossAI and the Boss05–08 skill scripts. In BossAI, Random.Range(0, 10) with int arguments already returns an int, so that cast goes too. I should confirm each field passed to Instantiate is typed GameObject. If any is typed Object, dropping the cast would fail to compile, and that is the check that counts. Behaviour should stay the same, so a test only needs to confirm the HUD and slider still show curhp/maxhp as a fraction, and that spawned effects and coins still appear at the boss position.